The summary (総括) depreciation report refers to its print options by romanized enum member names (Daityo, Sintikan, Jigyosyo, Bumon, Lease, Tochi, Gensoku, Syuryogo). These do not line up with the names the settings loader and the other report code use for the same options. As a result, the chosen output unit, print target and output style can no longer be followed reliably, and the code does not agree with the option types.

The report should again honor each setting. It should group rows by office or department and subject in the chosen order, filter lease and non-lease assets correctly, and fill the end-of-period book value only when that period setting is chosen.

Today this report routine branches on outputUnitType in several places. It uses the branches to build kamokuList, to place mainNo and subNo into columns C3, C4 and C5 of detail, sum and new rows, and to derive the grouping keys from both the fixed-asset rows and the lump-sum rows. It also reads PrintTargetStyle to skip rows by F48, OutputStyle to set isGensoku, and SyokyakuKikanStyle to decide whether C79 receives C1344. Every one of these checks names members such as OutputUnitTypeSokatu.Daityo or PrintTargetType.Lease. The settings loader now assigns Japanese-named members: 事業所ごと科目ごと, 部門ごと科目ごと, 科目ごと事業所ごと and 科目ごと部門ごと for output unit, 全ての資産を印刷, リース資産以外を印刷 and リース資産のみを印刷 for print target, and 原則様式 and 簡略様式 for style. The print-side code that picks TSOKAT or TSOKAT_2 compares against 原則様式 as well. So the enums probably carry those names now, and this file is the part still speaking the old vocabulary.

The fix is to map every old name to the member with the same meaning, and I want that mapping derived from what each branch does, not from how the names look. Daityo takes C4 (office) as mainNo and the subject C3 as subNo, so it is 事業所ごと科目ごと. Sintikan uses C5 (department) as main, so it is 部門ごと科目ごと. Jigyosyo and Bumon put the subject first and the office or department second, so they are 科目ごと事業所ごと and 科目ごと部門ごと. The same mapping must hold in the lump-sum branch, where C5 and C7 play the office and department roles against C2. It must also hold in the helper that fills row.C3, C4 and C5. The field's default becomes 事業所ごと科目ごと, which matches the old Daityo default.

For the print target, Tochi skips rows with F48 true, which means "everything except leases", so it becomes リース資産以外を印刷. Lease skips rows with F48 false and becomes リース資産のみを印刷, and isLease compares against that same member. The all-assets member has no case and falls through unfiltered, which keeps the existing behavior. Gensoku becomes 原則様式, consistent with the layout choice elsewhere. The C79 condition moves from Syuryogo to 決算. That is the only member of SyokyakuKikanType that the Japanese naming exposes in the lines I can check, but whether it really means the same "after depreciation end" period still needs a look at the enum definition. I would rather confirm that than guess.

I am not touching the logic itself: the exceptionNo handling, the placeholder row with code 0, and the kamokuList sizing all stay as they are. Adding a translation layer or aliases for the old names is tempting, but the loader and the other reports have already committed to the new names, and keeping two vocabularies invites exactly this drift again.

Other code still needs checking. The ledger report's isMeisai now tests 原則様式, its 決算 check is inverted relative to this one, and it uses OutputUnitType.Bumon for isJigyosyoGoto. Those are outside this file but deserve a look for the same kind of meaning slip.

A test should load each Sokatu-OutputUnitStyle ini value ("1", "2", "4", "5") and assert which columns hold mainNo and subNo in the detail and sum rows. For Sokatu-PrintTargetStyle "1" and "2", it should assert that only non-lease or only lease assets appear, and that "0" keeps both. It should also pin down that C79 is non-zero only under the end-of-period setting.